Editing substances a second time in the component manager goes wrong. After reopening it, adding a substance, deleting an existing one and adding another, then accepting, the result should be exactly the surviving substances, each with its own ComponentID and no collisions or leftovers.

The existing test opens ManageComponents, adds "Teststof", upgrades the project tables with SqlCeHelper.UpdateTablesProject and reloads, then checks that the component is in DataProvider.Components. It never goes back into the dialog after that reload. The risky case is mixing operations in one session: add, delete a row that was already stored, then add again. If new IDs come from the row count or from a counter that does not account for the deleted row, "Derde" could reuse an ID, or the deleted "Teststof" could come back.

I am extending the same test rather than writing a separate one, because the reloaded project is the state that matters. The grid row is picked by its Name cell, not by index, so the outcome does not depend on row order. The test should pin down that exactly "Tweede" and "Derde" remain after btnAccept, and that there are two distinct ComponentID values. If this fails, the ID assignment in the component manager probably needs a look.